The service test fixture can start the pH host service once and tear it down at the end, but a test cannot stop it and bring it back up on the same folder and database. We have no test that checks an instrument stored by the service is loaded again after the service restarts. We want tests to be able to restart the service mid-test and then keep talking to it through a fresh client session. The first such test should add an instrument, restart, and check that it is still listed with the same serial number and shows as disconnected.

Today the fixture constructor rewrites the config ports and launches `mono-service` with a lock file, the service folder as working directory, and the environment variables (`MONO_IOMAP`, `Public`, and the `LD_PRELOAD` pty shim). It then polls until both `ServicePort` and `StreamServicePort` accept connections, failing the assertion after 60 seconds. `Dispose` reads the pid from the lock file and kills the process, treating a missing process as already gone, then deletes the whole folder. Start-up and shutdown live in the constructor and `Dispose`, so nothing in between can cycle the service. A new fixture instance would not help, because it creates a fresh folder and database, and the point is to prove persistence.

So I'm moving the start logic into a private `Start`, the kill logic into a private `Stop`, and exposing an internal `Restart` that calls one after the other. The constructor calls `Start` and `Dispose` calls `Stop` before deleting the folder, so the existing lifecycle stays the same. `Stop` needs two things the old teardown never cared about. First, after killing the process it has to wait for `ServicePort` to close. Otherwise `Start` could see the old process's still-open ports and return at once, before the new instance is ready. I'll poll for up to 30 seconds, and I won't fail the assertion on a timeout; the following `Start` still has its own 60-second check. Second, it deletes the lock file, because a leftover file from the killed process would probably stop `mono-service` from starting again. Both steps stay inside the `File.Exists` branch, so a second `Stop` (restart, then dispose) does nothing. I only wait on `ServicePort`. I'm assuming the stream port is released along with it when the process exits.

The test base class needs a change too. The duplex client and its callback subscription belong to the old service process, so after a restart the session is dead. I'll add a `Reconnect` that aborts any existing client, creates a new one with the same `Callback`, and subscribes to connection-state changes again. The constructor will use it as well, so `Client` needs a private setter. Using `Abort` rather than `Close` avoids a faulted channel throwing during cleanup.

The new test adds a SevenCompact S220 with serial B1000005, restarts, reconnects, and fetches all instruments. It should find exactly one entry with the original instrument id and check that its serial number survived and that `CurrentConnectionState` is `DisConnected`. That pins both that the stored record is reloaded and that the reloaded instrument comes back disconnected.